The camera class has private wrapper properties whose names do not match the fields they wrap. `width` actually reads and writes the top view's height. `height` holds the brightness/contrast factor, not a size. `CreatePolygonCount` wraps the top view's width. A comment even warns readers about the shift. The result is that expressions like a warp size of "TopViewWidth, width" or a contrast step scaled by "height" read wrongly, which invites mistakes. Please give these wrappers honest names so each one says what it holds. Runtime behaviour must stay exactly the same.

Right now the class has three private properties stacked on top of real fields, each one name off. `CreatePolygonCount` gets and sets `TopViewWidth`, `width` gets and sets `TopViewHeight`, and `height` gets and sets `IlluminBright`. The constructor computes the square top view and assigns the result to both `TopViewWidth` and `width`, so `TopViewHeight` is filled through a property called width. It then builds the four corner points of `topPointData` with `width` as the vertical coordinate and stores the brightness through `height`. The frame path warps to a size of `TopViewWidth` by `width` and scales the contrast stretch by `height * 0.01`. `SetVvalueBright` writes `height`. Everything works, but only because the reader mentally shifts every name by one slot. The summary comment above the wrappers exists purely to explain that shift.

The cause is just the naming. My plan is to rename each wrapper to match its field. `width` will wrap `TopViewWidth`, `height` will wrap `TopViewHeight`, and a new name, `contrastGain`, will wrap `IlluminBright`. I pick `contrastGain` over something like brightness because the value is used as the gain of a stretch around 128, not as an additive offset. The existing comment on that line already describes it as a contrast stretch. The apology comment then goes away.

The code suggests an alternative: drop the wrappers and use `TopViewWidth`, `TopViewHeight` and `IlluminBright` directly. That is reasonable, but the wrappers are private and the surrounding code uses short names in the image math. Renaming keeps call sites compact and touches less. Since the properties are private, nothing in other files can refer to them, so the change stays inside this class.

The danger is that the names are reused rather than retired. `width` and `height` both keep existing but now point at different fields. Any use I miss silently changes meaning instead of failing to compile. A leftover `height` would read the top view height instead of the brightness, and a leftover `width` would read the width instead of the height. So I have to update every reference together. The constructor's second size assignment and its corner points become `height`. So do the `TwoPointCheckAutoFocus` argument and the `WarpPerspective` size. The contrast line and `SetVvalueBright` move to `contrastGain`. I still need to search the rest of the file for any other use of `width`, `height` or `CreatePolygonCount`. I expect `CreatePolygonCount` is probably unused, since it vanishes without a replacement at any call site, but that needs a check. A square top view would hide a width/height mix-up at runtime, so I can't rely on values alone to catch one.

Because each renamed call site points at the same field it did before, behaviour should be unchanged. For dpi 100, both sides are still 314 px. The corners are still (0,0), (314,0), (314,314) and (0,314). The contrast step still maps a pixel of 200 to 236 when the gain is 50 and leaves the image alone at 0. The gamma table is still built by `SetValueGamma` before the first frame. The comments that mention `height` as the factor need rewording to say `contrastGain`, or they become wrong in the other direction.

A test should pin down the observable results rather than the names. After construction with dpi 100, `TopViewWidth` and `TopViewHeight` should both be 314, and the corner list should match the square above. A processed frame should come out at `TopViewWidth` by `TopViewHeight`. After `SetVvalueBright(50)` with a neutral gamma, a uniform 200 input should become 236. A value of 0 should leave it unchanged. Getting the same numbers before and after the rename is the check that no reference was mismapped.